The existing room tests do not check who is offered in the invite list after a user creates a room. The list should show only the room owner's friends who are currently in the lobby. It should leave out friends who are elsewhere and lobby users who are not friends. Choosing that friend should send them a "friend" invitation naming the owner's room. Without a test, a regression here could invite strangers or miss friends unnoticed.

The only thing that changes is a test class. I am adding a fact next to the existing G11 invitation test, which covers refused and out-of-range invitations and gone rooms but not who ends up in the invite list. The scenario needs three other users. User 1001 gets friends 2002 and 3003 under the server's SyncRoot. I place 2002 away from the lobby using RoomGameTests.SecondUser, probably putting them in a room of their own. 3003 is a friend who only logs in, and 4004 is a stranger who only logs in. 1001 then goes to the lobby, opens the hub, creates a room, and I wait until the SusunGame scene is up and InGameMgr has stopped skipping packets, so the board is ready.

From there I open the invite deck on the Board controller and wait for InviteUIItem rows. Using Single pins that exactly one row appears, and its visible text must read "Player3003". That one check excludes both the away friend and the non-friend lobby user. Clicking invite must deliver a ForwardFromObject message to 3003. Its JSON payload must have type "friend" and a room equal to RoomIdOf(game, 1001), which ties the invitation to the room just created. I close the extra clients at the end, as the neighbouring tests do.